The code references the Java runtime types under a `pritatix` namespace root, as in `pritatix.lang.Object` and `pritatix.util`. Everything should use the standard `java.*` namespaces, such as `java.lang.Object` and `java.util`. Other project code and shared types expect those names, and the mismatch keeps things from fitting together.

In this variable-formula file, the imports pull in `pritatix.util`, and `Object` is aliased to `pritatix.lang.Object`. Classes across the project derive from that base or alias it the same way. The goal is for the code to refer to the Java runtime under its usual `java` root. So the namespace import here becomes `java.util`, and the `Object` alias points at `java.lang.Object`. The other usings stay exactly as they are, and so does the body. I keep the alias rather than writing the full name at each use so that nothing else in the file needs to be touched.

This only works if every file moves together. Any `pritatix` reference left anywhere will fail to resolve, or will mix two unrelated `Object` base types. Types such as `java.math.BigInteger` and `java.security.Permission` now live under `java.*` and derive from `java.lang.Object`, so the namespace root needs to be consistent everywhere. One thing still needs checking: whether a type this file uses from `java.util` actually exists under the new namespace. A full build is the real test, and I'd also search for any remaining `pritatix` token.